Push notifications from Firebase show up on Android 10 but apparently not on Android 8.0 (API 26). That release already requires a notification channel before anything can be posted, so users on it miss their messages. A push received there should post a notification with the message text, as it does on newer versions.

The existing test only runs with ShadowBuild.SdkInt at Q. There a push with a null title still posts one notification with id 1, the "DRABEZA Mobile" title and the body text. Notification channels are mandatory from Oreo on. The comment I want to add, that API 26 needs the channel too, points to the likely cause: the version check that creates the channel probably starts above O rather than at it. That would leave API 26 with no channel, so nothing gets posted. I need to confirm this in the messaging service and make the check include O itself. I do not want to add a separate branch just for that one level. Below O no channel is needed, so that path stays as it is.

For the test, I will extend the existing fact. I reset ShadowNotificationManager, set SdkInt to O, push "D"/"E", and then assert that the latest notification carries "E". I restore Q in a finally block so a failure cannot leak the API level into other tests. I use Latest?.Text so that a missing notification shows up as a clean assertion failure and not a null reference.